The block preview placement code writes its snapping constants as fractions like `1f / 20f` and `1f / 4f`. The comments next to them speak in decimals ("0.05 out along the normal", "+ 0.25"), and the multi-block preview updater already uses `0.25f` and `0.05f` directly. This is a readability and consistency cleanup, done alongside similar tidying in neighbouring files. The constants should read as the decimals the comments use, and preview positions for blocks, terrain and multi-blocks must stay exactly where they are today.

The preview updater has three branches: hitting a block, hitting terrain, and hitting a multi-block. Each one pushes the raycast hit point a little way out along `hit.normal` so the point lands in the empty cell beside the face, converts it into the parent's local space, and floors it to a half-unit grid. The block and terrain branches add a quarter after flooring, which puts the preview in the cell centre. The multi-block branch adds the quarter before flooring, so its grid is shifted. All of these constants are written as `1f / 20f` and `1f / 4f`. The comments describe them as 0.05 and 0.25, and the worked examples ("x = 0.3 gives floor(0.6)/2 + 0.25 = 0.25", "floor(1.1)/2 = 0.5") are in decimals too. The reader has to translate the fraction before checking it against the comment.

There is no behaviour bug here, only inconsistency. The multi-block preview updater already writes `0.25f` and `0.05f` inline for the same snapping maths. Having two styles for identical arithmetic makes the files harder to compare side by side.

I could pull the values out into named constants shared by both updaters, and the repetition suggests that. But it would add new names and touch more code than this tidy-up calls for. It would also hide the numbers the comments quote. Writing the literals directly matches the sibling file and keeps each comment's worked example readable against the expression it describes. I also leave the three branches unmerged. They differ in which transform they use and in whether the quarter goes before or after the floor, so merging them is a separate refactor.

The one thing to check is that the numbers stay the same. `1f / 4f` is exactly `0.25f`, because a quarter is a power of two and both forms give the same float. `1f / 20f` and `0.05f` are not exact in binary. The division is correctly rounded, though, and so is the parse of the literal, so both give the nearest float to 0.05 and should be bit-identical. Even if they differed by one ulp, the effect on the offset along the normal would be far below the grid's half-unit granularity, except at a point already sitting on a cell boundary, where floor is ill-conditioned anyway. I leave the `Debug.Log("multiblockproxy")` and the surrounding control flow alone.

For tests, I would pin the snapping results the comments promise. In the block and terrain branches, a local x of 0.3 should map to 0.25. In the multi-block branch, a local x of 0.3 should map to 0.5. A hit on a face should land in the neighbouring cell, not the hit block. The same inputs should give identical preview positions before and after the cleanup. Nothing else needs to change with this file.